The indentation in the Exchange helper class is off in several places. In the method that returns the cached Exchange instance for a mailbox, the body inside the lock sits at the same depth as the lock statement. In the routine that saves a message to a .xeml file, the explanatory comment and the file name line are indented one level too deep. The two statements inside the using block that loads and writes the MIME content are not indented under it. Readers can misjudge which code runs under the lock or inside the using block. Please fix the indentation so nesting is clear, with no change in behaviour.

This is whitespace only. In the cached-instance accessor, the null check on LstExchange, the ContainsKey check that adds a new Exchange, and the final return LstExchange[CaixaAnalisar] are all inside lock (TravaLstExchange). They are written at the lock's own indentation level, so at a glance the return looks like it could be outside the critical section. It is not, because the braces decide that. I want to indent those statements, and the comment about blank keys getting a null mailbox, one level deeper. Then the layout shows what the braces already do.

In the save routine, inside the while (f == null) loop, the comment about single-pass Replace calls and the String FileName line are indented one step more than the nomeArquivo line above them. They sit at the same block level, so I will pull them back to match. The comment is worth keeping as written. It warns that runs of three or more underscores can survive and that path must not end in a backslash. I only move it. Further down, Email.Load(new PropertySet(ItemSchema.MimeContent)) and the f.Write call sit flush with the using (f) braces. Indenting them one level makes it plain that both run while the stream is open and before it is disposed.

I am choosing not to touch anything else while I am here. The chain of Replace calls on nomeArquivo has trailing whitespace. The Replace chain itself could be collapsed, but that would change behaviour or at least call for review. Keeping this change purely about indentation keeps it trivially reviewable. No other file needs to change, since no signatures or logic move.

There are no edge cases in behaviour, because the compiler ignores this whitespace. A test has nothing new to pin down. Existing behaviour should be unchanged. Whatever covers the mailbox cache and the .xeml save should still pass. That covers blank keys getting a null mailbox, reuse of an existing key, and retrying on an existing file. A whitespace-insensitive comparison of the file before and after should show no difference.